In the legacy editor's workspace panel, the platform size fields do nothing in the test harness. Typing a width should show it in millimetres, resize the build platform to match, and remember the value for the next start. None of this is checked today.

The harness that builds the legacy editor scene wires the workspace's floor toggles, but the x, y and z size inputs get no select or deselect listeners. So the workspace's SelectedAxisInput and DeselectedAxisInput never run. The harness also makes simplePlatformObject its own empty mesh, apart from platformObject. The workspace probably sizes one of those objects and reads the width back from the other through SetPlatformSize and GetPlatformWidth. If they are separate objects, a typed width would not come back out of GetPlatformWidth. The fix is to make simplePlatformObject the same object as platformObject rather than fake a size on a second mesh. I also hook onSelect and onDeselect on the three fields, and put zAxisInput under zAxisInputParent so that only that holder decides when it shows.

The test goes at the end of the floor-grid test. It types 120 into xAxisInput and then checks three things: the field text reads "120.0mm", GetPlatformWidth rounds to 120, and PlayerPrefs "PlatformSizeX" holds 120. Checking all three together catches a missing unit, a platform that was never resized, and a value that was not saved.